In characterClass, the two setSortingOrder overloads are confusing to read. The int overload names its parameter `position`, which is the same name as the Vector2 overload's parameter even though it is really a sorting order. There is also a redundant pair of parentheses in the order calculation. I want this cleaned up with no change in behaviour, so the sorting logic is easier to maintain.

There are two setSortingOrder overloads. One takes an int and writes it directly to thisRend.sortingOrder. It also sets each child's SpriteRenderer to that value plus one. The other takes a Vector2 world position, converts it to screen space, and sets thisRend.sortingOrder to 100 minus the screen y scaled by Screen.height. The int parameter is called `position`, which suggests a location when it is actually an order value. It is also easy to confuse with the Vector2 `position` in the other overload. I'll rename it to `order` in the signature and in both places it is used.

In the Vector2 overload, the expression has a doubled set of parentheses around it. I'll drop the outer set. The cast still applies to the whole subtraction, so the result stays the same. Callers pass the argument by position, so the rename doesn't affect them. Runtime behaviour should be identical, and a simple check that the parent and child orders match the old values before and after is enough.